A search candidate from a cross-link search does not say how its peptides are linked. It has no record of where the inter-peptide links sit, where a peptide links to itself, or where a dead-end linker hangs. So when a single-peptide hit comes back, nothing tells us whether it is a monolink, a looplink or a plain peptide. This information also has to survive the binary round trip of search results.

We also need the number of matched fragments on the weaker of the two peptides, for filtering. And we need the protein accessions of the first peptide as separate entries rather than one ';'-joined string.

The candidate class today holds one or two peptides plus a score, mass, delta mass, charge and PEP. IsDipeptide only checks whether Peptide2 is present. For a cross-link search that is not enough. A single peptide may still carry a linker, either as a dead end or as a loop within the peptide, and downstream tables need to tell those cases apart. A LinkPatternData type is being introduced that holds the five text fields: inter-links, intra-links on each peptide and dead ends on each peptide, with "-" meaning none. I attach an optional instance of it as a settable property, null for ordinary searches. That keeps non-cross-link code untouched.

For persistence I write a boolean presence flag after Pep, then the pattern through its own Write, which writes the tab-joined string. Read mirrors this by checking the flag before calling LinkPatternData.Read. A flag is better than always writing a string, because null must stay null rather than turn into an all-"-" pattern. This does change the binary layout. Files written earlier lack the flag and will no longer read correctly, so any cached result files probably need to be regenerated, and I should check who else reads this format.

The derived properties follow from the fields. IsMonolinkedPeptide requires no Peptide2, a non-null pattern, and DeadEnds1 different from none. IsLooplinkedPeptide uses the same checks with IntraLinks1. A peptide could in principle be both, and I leave the two independent. MinCountCross returns Peptide1.Nmatches for a single peptide and otherwise the minimum of both peptides' counts. That lets a filter require enough evidence on each chain.

GetProteinIds now returns a string array of Peptide1's protein names instead of a joined string, so callers can combine accessions per peptide themselves. Every caller must be updated to join where it still wants text. A test should round-trip a candidate through Write and Read both with and without a pattern, and check that null is preserved. It should also cover the monolink and looplink flags and MinCountCross for single and paired peptides.